Metric expressions that contain decimal numbers such as 0.5 break during evaluation. The encoding step replaces every dot, so numeric literals are mangled along with the dots in metric names. Only the dots that separate name parts should be encoded. Decimal points must stay intact so that constant factors keep working in expressions.

EncodeMetricExpression currently calls Replace on every "." with Constants.EXPRESSION_DOT_EQUIVALENT and then lowercases the result. The Expression class cannot take dots in variable names, so that replacement is needed for identifiers like something.metric. It also hits decimal literals, though, so a term like "x * 1.5" turns into a meaningless token. A plain string Replace cannot tell the two cases apart, so I'll switch to a regex. It matches a dot only when an identifier-shaped run (a letter or underscore, then word characters) comes before it and a letter or underscore comes right after it. .NET allows variable-length lookbehind, so this works.

Edge cases. In "1.5" the dot has a digit on both sides and stays. A name segment that starts with a digit, as in "a.1b", would no longer be encoded, and that probably needs a check against real metric names. Chained names like "a.b.c" still encode both dots, because each lookbehind sees an identifier run. The lookbehind does not require a word boundary before the run, so in "1a.b" it matches "a" and the dot still gets encoded. Lowercasing still runs after the replacement. Tests should cover the mixed case "a.b * 0.5", the chained case, and a plain number.